The VAT rate normalization returns a wrong result for 10%: it checks the rate against a product batch size setting instead of the rate itself, so 10% rates can fall through to 20. The remaining balance read from the server response also prints with locale-dependent decimal separators. Both should be consistent and correct.

The VAT helper maps an incoming rate to one of a few allowed values. It returns 0 and 1 directly, then compares against PbN11ProductBatchSize and returns that same constant, and otherwise falls back to 20. That constant is a batch size, not a tax rate. Unless it happens to equal 10, a genuine 10% rate ends up as 20, and a rate equal to the batch size passes through as if it were valid. I will compare against the literal 10 and return 10, which matches the literal style of the other branches. A test should check that 0, 1, 10 and 20 map to themselves and that an unexpected value maps to 20.

For the server cost log, the balance comes from `billed["sonraki_bakiye_tl"]` via plain ToString(), so on a Turkish-locale machine a decimal prints with a comma. Casting to JValue and formatting with CultureInfo.InvariantCulture gives a stable dot-separated string for the log and for lblBakiye. If the token is not a JValue, the cast yields null and yeniBakiye becomes null instead of "0". How lblBakiye handles that still needs a look.